The helper classes that fix, final-fix, unfix and collect variable names in the expression parser each name their three name arrays differently: VarNames/SymbolNames/ObjectNames in some, VarNames/VarSubNames/VarOtherNames in others. The names hide which array holds numeric, string or object variables. I want one consistent naming across these helpers, matching the value arrays they pair with, so readers and callers can tell them apart.

FinalFixVarMapper stores three value arrays, SourceNums, SourceStrings and SourceObjects, plus three name arrays called VarNames, SymbolNames and ObjectNames. FinalFixOperand passes all six to FinalFixVarExprs in that order. The name arrays line up by position with the numeric, string and object values, but their names don't say so. "VarNames" for the numeric list is especially confusing, because every array holds variable names. Sibling classes such as FinalFixVarsTransformer use yet another scheme, VarSubNames and VarOtherNames. I'm settling on NumNames, StrNames and ObjNames for the fields and numNames, strNames and objNames for the constructor parameters. These echo the value arrays and stay short.

This is only a rename. The argument order in the FinalFixVarExprs call and the constructor's positional signature stay the same, so behaviour doesn't change. The fields are public, though. Any code that reads VarNames, SymbolNames or ObjectNames directly, or passes named constructor arguments, probably still needs a look. I'll apply the same rename to FixVarMapper, UnFixVarMapper, VarNameCollector3, VarNameLister and the two transformers. A test should check that fixing with known name and value arrays gives the same result before and after the rename.